Under Mono on Linux, the Help menu's support forum and support email items do nothing useful, because the address is never handed to the desktop. They should open the default browser or mail client just as they do on Windows, so Linux users can reach support.

Today menSupportForum_Click and menSupportEmail_Click call Process.Start directly with a URL or a mailto address. On .NET Framework that goes through the shell, which picks the default browser or mail client. Mono on Linux does not do that for a bare address. Other forms (updates, welcome, beta, donate, and the YouTube menu item) have the same pattern. Rather than branch on the platform in every handler, I'm routing all of them through one shared OpenAddress helper in the functions module. On Unix it starts xdg-open with the address quoted. Otherwise it keeps the plain Process.Start call.

The handlers here have no Try/Catch, so a failure to launch still throws, exactly as before. I'll update the comment so it describes the helper instead of .NET Framework's shell behaviour. A test would be hard to write without actually launching a browser. At most, it could check that the Unix branch builds the xdg-open call with the address quoted. The Windows path should stay exactly as it is.